Our Ebx classes repeat the FNV offset basis and prime as raw literals in every GetHashCode, written several different ways: (int)2166136261u, (int)2166136261, -2128831035. Readers cannot easily tell these are the same values, and a typo would go unnoticed. I want one shared definition, with every hash value left unchanged.

This GetHashCode seeds with unchecked((int)2166136261u * 16777619), then folds in RecognizedAsName, DisplayName, CommonName, FirstName, LastName and FullName. Each step multiplies by 16777619 and XORs in the next hash. Only that first product sits inside unchecked. The later multiplications rely on the default unchecked context. Other Ebx classes use the same pattern with differently spelled literals. So I am moving the two numbers into a shared type with int constants, Init and Prime, and substituting them everywhere. Init must equal the int value -2128831035. The initial product must stay wrapped in unchecked, because constant folding would otherwise make the overflow a compile error.

I am not switching to HashCode.Combine or reordering fields. Either would change every hash, and some comments note that stored hashes depend on the exact order. The other GetHashCode implementations need the same substitution. A test should pin the hash of a fixed instance to its current value and confirm that equal objects still hash alike.